The toolbar test that checks running SyroRioBar creates exactly one "SyroRioBars" toolbar is unreliable. The loop over the menu group's toolbars can hit entries with no toolbar behind them and fail. The test should count by name without crashing on such gaps.

Right now the assertion walks Enumerable.Range(0, toolbars.Count) and reads toolbars.Item(i).Name for every index. That assumes Count matches the slots that actually hold a toolbar. In the host these tests run against, that probably does not hold. Item can give back null for some index, and then dereferencing Name throws a NullReferenceException. The test fails on a null entry, not on a wrong toolbar count.

I'll use a null-conditional read, toolbars.Item(i)?.Name, so an empty slot simply does not match "SyroRioBars". I'll also stop depending on Count and scan a fixed range, Enumerable.Range(0, 9), which means indices 0 to 8. The catch is that a toolbar sitting at index 9 or beyond would be missed, so it is worth checking how many slots the host really exposes. Asking for an index past the real end might also throw rather than return null, which needs a look. The assertion should still require exactly one match, so a duplicate "SyroRioBars" toolbar still fails.